The info dialogs for actions, mines and units show nothing about upgrading from the current level. The upgrade duration, restriction, regular and instant prices (with their old, pre-discount values), the discount and the command that starts the upgrade are never set, so the dialog cannot show an upgrade's cost or start one. Each of these entries should carry its level's upgrade. Prices should come from the shared logic, so that a running research sale's discount appears. At the top level there is no upgrade, and the entry should show none.

The base entry already has properties such as UpgradeRestriction and the cost and discount fields, all with private setters. The action, mine and unit constructors set only _def (and, for units, the skill stat increases), so those properties stay at their defaults. Nothing else I can rely on fills them, which is why the dialog has no upgrade to offer. The data exists: each level definition has an upgrade with a duration and a restriction, and the shared logic has per-kind cost queries and start commands (GetActionUpgradeCost, StartMineUpgrade, and so on).

Rather than copy the same eight assignments into three constructors, I'll add one protected helper on the base. It takes the level's UpgradeDef, a price function and the start command. If the upgrade is null, which is the case at the top level, it returns early and leaves everything unset. Passing the price as a Func instead of a ready CostData matters: the cost query then runs only when an upgrade exists. That way I never ask the shared logic for the cost of a level that cannot be upgraded. Taking the price from the query, not from the def's own cost, keeps any sale discount. The query's oldCost and oldInstantCost feed the "old" fields, and its discount feeds Discount.

Edge cases are where the kinds differ. An ActionDef's levels can be null, so the action entry passes null when that happens. For mines and units I index def.levels[level] directly, as the mine's base-constructor call already does. Each entry gets its own cost query and start command, and the helper stores the command as StartUpgradeFunc. The dialog code that reads these properties still needs a check to confirm it handles the unset top-level case. Tests should pin down three things: a mid-level entry shows the query's price and discount, an entry at the top level has no upgrade, and starting the upgrade calls the right command for its kind.